When the worldchef leaderboard popup opens for an activity that is not live and displayed, it force-commits the score even when nothing is pending, and uses an argument set that no longer fits how score commits work. It should only commit a score that is actually pending, with a single try, and still fetch the board afterwards.

In GetLeaderBoard, a live, displayed activity resets the last fetch time and the board is fetched again. The other branch calls TryCommitUnCommitScore with tryMax:1, forceCommit:true and calNext:false, then fetches the board through GetLeadboardInfo in the callback, whatever the commit result. Forcing means we push the score whether or not it was ever left uncommitted, and that is not what this popup wants. I plan to pass only retryCount: 1 and rely on the method's own pending check. That probably matches a reworked signature in the leaderboard class, so I still need to check the new parameter name and defaults there, and update any other callers that use tryMax, forceCommit or calNext.

I'm keeping the callback as it is, so the board is still fetched when the commit fails. I'll reword the comment to say a pending score is committed. A test should check three things: nothing is sent when no score is pending, exactly one attempt is made when one is, and the board fetch runs in both cases.